Setting up PostGIS on a fresh PostgreSQL database fails. The setup check only looks for an already-activated postgis extension, so a server that has PostGIS installed but not yet enabled is rejected. Setup should enable PostGIS whenever the server offers it and then work with geometry data straight away.

Right now the check queries pg_extension for extname 'postgis'. That catalog only lists extensions already created in the current database. So on a new database the query returns false and setup stops with an exception, even when the server has PostGIS installed. The CREATE EXTENSION IF NOT EXISTS branch only runs once the extension already exists, which makes it pointless. Querying pg_available_extensions by name instead asks whether the server can provide PostGIS. That is the real precondition for creating it. IF NOT EXISTS keeps the already-enabled case working, and the existing error message about activation failing stays meaningful.

Creating the extension on a live connection has a catch. The connection probably loaded its type map when it opened, so it does not know the new geometry types. Calling _connection.ReloadTypes() after a successful create fixes that. The wrapper's connection type needs to expose that method, which still needs a look. Tests should pin down three cases on a fresh database with PostGIS available: setup returns true, the extension exists afterwards, and geometry values round-trip on the same connection. A server without PostGIS should still end in the exception.